The node model still uses its own names for DPI protocol concepts. Reads use a "get member single" service, a missing symbol is reported as "symbol not found", and the no-device-info prompt uses a separate "Continue" button value. The rest of the DPI model is moving to one shared vocabulary: a single DPI get service, an "attribute not supported" error, and the standard OK button. The node code needs to speak that same vocabulary. Error checks and dialog responses must then agree across the whole model, and what the user sees and how each case is handled must not change.

Today the node code builds every one of its class 0x01, instance 0x00 attribute requests with DpiService.GetMemberSingle. That includes the ones for attributes 0x22 and 0x20. Two places also depend on DpiError.SymbolNotFound. The version read treats a DpiResult carrying that code as "no version" and falls back to Math2.Version0 instead of failing. The id lookup throws a DpiResult built from that code through token.ThrowIfEnding when GetId returns null. The no-device-info prompt adds a MessageInputButtons.Continue button, labelled with Resources.Button_Continue, and later compares urus.Response against Continue to decide whether to drop the virtual port and mark the error as ignored.

The neighbouring modules are being moved to a common set of names. The peripheral port and parameter message builders switch from GetAttributeSingle to DpiService.DpiGet. The choice-count check there moves from InvalidAttr to DpiError.AttributeNotSupported. The DeviceLogix prompts move from Continue to MessageInputButtons.OK while keeping the Continue label. If the node code keeps the old names, it stays out of step with that vocabulary. Its error checks could also stop matching what the rest of the model reports. So I'm moving the node file to the same three names: DpiGet for its builders, AttributeNotSupported for the not-found case, and OK for the prompt's default button.

I could keep the old members as aliases and leave this file alone. That would keep two spellings for one concept alive, and it is exactly the split the other modules are getting rid of. Switching the names directly is simpler and matches what the peripheral port, parameter and DeviceLogix code now do.

The error code needs care. The thrower in the id lookup and the checker in the version read have to agree, so I change both to AttributeNotSupported together. Whatever produces the version result probably also has to report AttributeNotSupported for a missing attribute. If it still reports something else, the fallback to Version0 stops firing and a harmless case becomes a failure. I haven't confirmed how the device reply is mapped onto DpiError, so that mapping still needs a look. The same applies to the service: I'm assuming DpiGet encodes the same wire request that GetMemberSingle did for these attribute reads, and I should check that before relying on it.

For the dialog, the button and the response check live in the same method, so they move to OK together. The visible text stays Resources.Button_Continue. The button keeps IsDefault, and the Cancel button with IsCancel is unchanged, so a user sees the same prompt and choosing it still drops the virtual port with the error marked as ignored. Any other caller that compares a response from this prompt against Continue would silently stop matching, so I'll search for remaining uses of the old button value, service and error names across the project.

Tests should pin down four things. Each message builder in this class yields ServiceType DpiGet with class 0x01, instance 0x00 and the expected attribute number, including 0x22 and 0x20. A version read answered with AttributeNotSupported yields Math2.Version0 rather than an error. A null id makes the lookup throw a DpiResult whose code is AttributeNotSupported. Answering the no-device-info prompt with OK drops the port and sets the ignored-error flag, while Cancel does not.